In the question detail box, a failed reward request still leaves the question marked as rewarded, so the reward and edit buttons vanish even though the server never took the reward. Separately, each time the box is shown again, its reward and edit buttons seem to react more than once per click. A question should only count as settled after a successful reward, and each click should act once.

Before building the request, the reward handler sets `ekAsk.Status = 1` on the shared question object from `EkAskDetailDataSourceMgr.Get.currentData`. That object outlives the request, and `reset()` treats Status 1 as settled and hides both buttons. So if the request fails, the question still looks rewarded. The server still needs to receive Status 1, so I keep the value only long enough to serialize `pushask` with `JsonUtil.ToJson`, then put the old status back. I set `ekAsk.Status = 1` again in the success branch, next to hiding `gifButton` and `editButton`. I prefer this to sending a copy of the object, because a copy would need every field carried over and would easily drift.

The second problem is in `OnDisable`, which is empty, while `OnEnable` adds listeners to `gifButton` and `editButton`. Every time the box is shown again, those listeners probably pile up, so one click sends the request or opens the editor more than once. Clearing both buttons' listeners in `OnDisable` means each one is added exactly once per enable. A test should check that a failed reward leaves both buttons visible with the status unchanged, that a successful one hides them, and that after showing the box again one click sends one request.